The repo service no longer builds against the current reporting and model libraries. The template-format enum it maps report types onto has renamed its members. The pixel-perfect report type now has its own name. A bare `File` reference also clashes once the service pulls in both `System.IO` and the repo model. I want the service compiling again, and each report type should still get the same default template file and matching format.

Right now the switch on `t.ReportTypeId` pairs report types with a `TemplateFormat` and a default template name, except one case that sets the format to null. Excel goes to `TemplateFormat.Excel` with "DefaultTemplate.xlsx", Word goes to `TemplateFormat.Word` with "DefaultTemplate.docx", and `ReportTypeId.JaldaRex` goes to `TemplateFormat.JaldaRex` with "DefaultTemplate.npx". Those identifiers are what broke. The format enum now names members by file format: `Xlsx`, `Docx`, `Npx`. The report type is now `PixelPerfect`. Html keeps `TemplateFormat.Html`. Other files in this round show the same kind of rename, for example `ReportFileExtensionId` going uppercase and `PeriodPattern.NormalizingIso`. So I'll rename to match in each case rather than add aliases or new mappings. The template file names stay exactly as they are, and each new format name lines up with its file extension, which is a useful check that I haven't crossed two cases.

With `System.IO` in scope, `File` is ambiguous against the model's `File`. I'll alias it explicitly to `Garvovex.JaldaRex.Repo.Model.File`, since this service works with the model type. The `AutofacModule` and `Utils.Linq` usings probably no longer resolve or aren't needed, so I'll drop them and let the compiler confirm. Any other code that switches on `ReportTypeId.JaldaRex` or the old format names still needs a look. A test should pin down that each report type yields the expected format and template name, especially that PixelPerfect maps to Npx and "DefaultTemplate.npx".